The smoothie game controller uses local variables named `gameObject` and `name`, and these hide the inherited Unity members of the same names. That makes the code confusing and raises compiler or IDE warnings. Rename the locals so nothing is shadowed, without changing behaviour.

SmoothieMakerController derives from PartnerPanicConversationController, which is probably a MonoBehaviour somewhere up the chain. In the load branch, the result of LoadDynamicSceneObject("Smoothie Maker Game") goes into a local called `gameObject`. In the node handler, the "node name" string goes into a local called `name`. Both hide the component's own `gameObject` and `name` properties. The code still works, but a reader can easily mistake the local for the controller's own object, and a later edit could reach the wrong one. The compiler or analyzers probably flag it as well.

The fix is a rename only: `smoothieObject` for the loaded scene object and `nodeName` for the node string. I prefer that over qualifying the inherited members with `this`, because the locals are what is ambiguous. Every use within each method has to follow the rename: the null check and the GetComponent<SmoothieMaker>() call, and the StringCompare against "Start Smoothie Game". Nothing else needs to change. A test only needs to show that the game still loads and that the start node still hooks up onGameComplete.